Under Mono, the downloading-complete info page shows its file list wrong. The "打开" link column comes up without its link text, and the grid content built before the page is placed does not survive. On Mono the page should show the same file list and "打开" links as on .NET.

Right now ShowDetail builds a DataGridViewLinkColumn named "operation". It sets Text to "打开" and UseColumnTextForLinkValue to true before adding the column to dgvInfo. On Mono that text does not take hold, probably because Mono only applies a link column's text once the column belongs to a grid. So I'll add the column first and set Text and UseColumnTextForLinkValue afterwards. That order is harmless on .NET too. It is simpler than filling each cell's value by hand, and a short comment will say why the order matters.

The second problem is that Mono seems to recreate the grid's columns once the page is placed, which throws away what ShowDetail built earlier. I'll call ShowDetail(_Info, _ID) again in FrmDownloadingCompleteInfoPage_Load, before UpdateFileIcon. ShowDetail still needs a check that running it twice causes no harm: no duplicate "operation" column and no doubled rows. Another file has the same Load handler, and it gets the same call. A test should check on Mono that after Load the grid has exactly one "operation" column, every row shows "打开", and SoftName is visible and filling the width.